When an image is loaded from a bundled resource or asset because no file exists on disk, the stream opened for it is never disposed. The asset stays locked and the handle leaks. The stream should be released once the load has finished, whether it succeeds or fails.

In the fallback path, once Utils.GetFile gives a path that File.Exists rejects, the code opens a stream with Utils.GetResourceOrAsset. It hands that stream to Utils.LoadImageFromStream and returns imageLoaderResult.Result. The comment says outright that the stream is not disposed. Nothing else owns it, so it is never closed. I can't simply wrap it in a using block, because the load probably runs asynchronously and would read from a closed stream. So I'll attach a continuation to imageLoaderResult.Result that disposes res when the task completes. ContinueWith fires on fault or cancellation too. I'll use ExecuteSynchronously so the release happens right away, and res?.Dispose() covers the case where nothing matched and the stream is null. The comment needs updating to match.

The test should load asset.png through LoadDrawableAsync and check the drawable data. It should then open that asset with FileShare.None, which only succeeds if our handle is gone.